On the coupon screen, ticking "Auto Generate" and entering a number of coupons does not issue that many coupons. Save writes a single voucher with whatever code is in the code box, plus its apply rows. Users who ask for three coupons should get three distinct coupons, each under its own new code and each with its own apply item rows. This matters because bulk issuing is what the option exists for. A test should confirm it.

Today the coupon editor's SaveData calls GetData once and saves one Voucher through DLVoucher, then its CouponApplyItemList through DLCouponApplyItem. GetData always copies txtVoucherCODE.Text into Voucher_CODE, so the auto-generate flag and NumberOfCoupons have no effect on what gets written. The comment I'm adding says GetData hands an auto-generated coupon the code "0". Overwriting that with the text box loses the marker.

In GetData I'll skip the text-box assignment when AutoGenerateCoupon is set, so the "0" stays. SaveData will loop NumberOfCoupons times, or once when the flag is off. In auto mode each pass saves a fresh copy of the voucher made with ObjectUtil.Instance.CopyObject. Reusing one object would carry the first generated code into the next pass. I'm assuming the copy is deep enough that the apply item list is copied too, which still needs a look. The numbering belongs in the data layer and not the screen. A BeforeSave override on the voucher data layer replaces a "0" code with Store.NextCode("Voucher_CODE", 8, null), so every save of a coupon with code "0" takes the next free code. After the voucher is saved, I stamp its final code onto each apply item before saving them. Otherwise the apply rows would point at "0".

The test opens menu 190110, ticks auto-generate, sets 3 coupons, issue qty 1, a unique memo and an apply price of 2, then saves. It queries vouchers by memo and checks for exactly three distinct codes that are neither empty nor "0". It also checks that each voucher has exactly one apply row.